Scene-placed saveable objects have no way to get a fresh unique id from the scene's uid store. Duplicated or hand-placed objects can end up sharing an id or holding one the store doesn't know, and save records then collide. I want an editor action that fixes invalid ids and can also reassign them on demand.

This class represents a saveable object placed directly in a scene with a static id, never pooled. It writes uniqueDataID into its SaveData, but nothing here assigns or checks that id. I want a public virtual method that an editor tool can call. It takes the current location id from LocationTypeHelper.GetCurrentLocationId() and asks uidHelper.IsUidValid whether the existing id is valid for that scene. Only when it isn't, or when the caller passes forceOverwrite, does it take a new id from uidHelper.GetUid(sceneId). Leaving valid ids alone by default keeps existing save records stable. The force flag covers cases where the id is valid but must still change, for example on a duplicated object.

I make the method virtual so subclasses can extend it. I still need to check that uidHelper is set up in the editor context. I should also confirm that GetCurrentLocationId returns the scene being edited, not the one loaded at runtime. The editor tool also has to mark the object dirty, otherwise the new id won't be saved. A test should cover three cases: a valid id stays the same without force, an invalid id gets replaced, and force always assigns a new id from the store.